The calendar date picker on the day screen lets a user choose a date in the future, even though the right arrow already refuses to move past today with a "Future date is not allowed!" alert. Picking a future date from the calendar should likewise leave the current date at today.

The test currently only checks the future-date guard on the arrow path. Tapping right_arrow.png on today produces the alert, and the screen still shows today in CurrentDate. Nothing checks picking a future date on the calendar route, where tapping CurrentDate and choosing a date with the Calender picker probably sets the day with no future check. The fix belongs in the app's date-selection handling, which still needs a look. It should reject or clamp any picked date later than today, the same way the arrow does.

In the test, I'll replace the bare screen check with a run that picks a date 20 days ahead. The test then asserts that CurrentDate still reads today in Utility.d1 format. I'll repeat the same check after stepping back two days and forward one, so the guard is pinned down both from today and from an earlier day. The existing check that picking a past date (5 days back) works must keep passing, so the guard cannot block valid past dates.